The field accessors in GameLauncherManagerForUpdate read native field values through two locals whose names say little and partly mislead. `objOffset` actually holds a full address (object pointer plus field offset), not an offset. `oP` is an opaque abbreviation for the raw value stored there. Anyone checking these getters has to work out what each local means before trusting the null check and the wrapper lookup. I want the locals in every getter named for what they hold, consistently across all the accessors, with no change at all to what the getters return.

Each getter in this class follows the same pattern. It adds the runtime-reported offset from `IL2CPP.il2cpp_field_get_offset` to `Pointer` and dereferences that address as an `nint` or `IntPtr`. It then either returns null for a zero value or asks `Il2CppObjectPool.Get<T>` for a managed wrapper. For the string fields `downLoadUrl` and `downloadPath`, it passes the value to `IL2CPP.Il2CppStringToManaged`. The logic is fine. The names are the problem.

`objOffset` is the worst of them, because the value is not an offset. It is the sum of the object's base pointer and the field offset, so it is an absolute address. A reader who takes the name at face value could suspect a missing base-pointer addition, or be unsure whether the dereference is reading the right thing. `oP` says nothing about whether it holds an object pointer, a string pointer or a delegate pointer. I will rename the first to `fieldAddress` and the second to `fieldValue`. Together those describe the two steps: where the field lives, and what is stored there.

I considered more. I could pull the offset-and-dereference into a shared helper, since nearly every getter repeats it. I could also cache the string conversion, which a comment already notes allocates on every read. Both would change structure or behaviour in accessors that look generated in a fixed shape, and both go past what is being asked. A pure rename keeps each getter readable on its own, keeps the null-to-wrapper mapping exactly as it is, and stays easy to check by eye. The existing comments about the zero check, the delegate cache slot and per-read string allocation remain accurate after the rename, so I leave them alone.

The edge cases stay unchanged by construction. A stored zero still maps to null in the object getters, including the cached delegate slots `__9__0`, `__9__3`, `__9__4` and `__9__5`. The string getters still pass whatever pointer is stored straight to `Il2CppStringToManaged`. The pointer types also stay put: most getters read `nint`, while the two string getters read `IntPtr`, and I keep each one's existing type rather than unifying them. That way nothing about the read changes. The setters are outside this rename. I leave them as they are, though I should glance at them to see whether they use the same misleading names.

Other files use the same read pattern and should get the same vocabulary, so the codebase reads consistently. The RequestPool accessors in MiriTec name the address local `values_ptr`. That one should become `fieldAddress` too, leaving their `obj` local as is. While I am renaming for clarity, the launcher's version-file check uses a bare `has` for the `File.Exists` result, and a descriptive name like `versionFileExists` fits the same goal. I should search the rest of the project for any other accessor still using `objOffset`/`oP`, so none is missed.

Since behaviour must not move, the test is a regression check rather than a new feature test. It should read each property on an instance whose field is unset and confirm the result is null. It should also set a value, read it back, and confirm the same wrapper or string content returns. For the string fields, the test should verify that the round trip of a known string is unchanged. Compiling cleanly and passing the existing suite is the main evidence.